The skill trigger, shape and target enums use unclear names such as DIRECT_ATTACK, OPEN, BCSWORD and MULT_NO_SELF. These are hard to read and hard to map to game design terms. The battle code should refer to these values by names that say what they mean, and behaviour should not change.

In the per-unit fighting loop, each fighting unit gets its attack-effect angle set toward a random enemy. Then, if GetSkillTrigger() returns the "fires on a landed attack" trigger, the loop calls RequestSkill(). Today that value is spelled eACTIVE.DIRECT_ATTACK. The enum members are being renamed across the project: OPEN becomes TOUCH, SKILL_GAUGE_MAX_WITH_TARGET becomes STATIONARY_SKILL_AUTO, the eSHAPE and eTARGET_B/eTARGET_NUMBER members change as well, and DIRECT_ATTACK becomes SUCCESS_ATTACK. After the rename, this comparison has to use the new name or the file won't compile.

I'm only renaming here, not changing how triggers work, so this site swaps one identifier and leaves the logic and the Japanese comment alone. One thing to check is that SUCCESS_ATTACK keeps DIRECT_ATTACK's underlying value, since trigger values probably come from serialized data or master tables. A useful test is a unit with the success-attack trigger that still fires RequestSkill once while it is fighting.